The code that reads the form-value header has the header length hard-coded as the number 9 in two places. Meanwhile the charset used to decode that header is a named class constant. The length should be defined once, so reading and writing cannot drift apart and the format stays easy to change.

Right now readFormValueML allocates a 9-byte array and reads 9 bytes from formValueAndPdfIn into it. It decodes those bytes with VALUES_ONLY_LENGTH_CHARSET and parses the result with Integer.valueOf. The comment says the header must be nine ASCII digits, or valueOf throws NumberFormatException. The charset already lives in a named constant, but the size is a bare literal repeated twice. The writer side probably produces the same nine-digit header with its own copy of that number. I want one VALUES_ONLY_LENGTH_SIZE constant next to the charset, used for both the allocation and the read call.

The constant's value must stay 9 so existing streams still parse. Whatever code writes the header probably needs a look so it uses the same constant instead of its own literal. One thing stays as it is: the return value of read is still ignored, so a short read still leaves bytes unfilled. A test should round-trip a written header through readFormValueML and confirm that the length is recovered and that exactly that many header bytes are consumed.